Several names in the Android app and core view model say something other than what they hold. In AlertTwoChoiceDialog, the field behind the left button's text has a name that doesn't match its right-button twin. Other spots have swapped or vague locals. Make names match contents without changing behaviour.

In AlertTwoChoiceDialog the left button's text is stored in a field called _leftActionAction, while the right side uses _rightActionText. The setter stores the value in that field and returns early when _leftButton is null. The getter hands the field back. So it holds text, not an action, and the odd name hides the symmetry between the two buttons. I am only renaming the private field to _leftActionText. I am not touching the public property, so callers and bindings stay as they are. The early return when the button is null is not affected.

The same cleanup covers a few other places. In the player, the local called subtitle actually holds VideoUrl and vimeoFile holds SubtitleUrl. The argument order to Play was already right, so only the names change. The view model's single-letter s and the converter's colorId, which holds a resolved colour, get descriptive names too. Since all of this is renaming, a build is the main check. A test would only pin down that the left text still round-trips through the property whether or not the button exists yet.